The login abstraction still carries Selratia-specific names: the interface, its login methods and the credential and result DTOs. The login service should be exposed through the shared Colibri login contract so that consumers such as the web API auth controller depend on the common Colibri abstraction and not on a Selratia-only one. Login behaviour must not change.

Right now AuthController takes an ISelratiaDbLogin through its constructor and stores it in the selratiaDbLogin field. On a form login it calls DoSelratiaLoginAndGetClaimsPrincipalAsync with a SelratiaDbCredentialEncryptedPwDto built from the username and password form fields, each falling back to an empty string. The SelratiaDbLogin class is moving to the Colibri-named contract: IColibriDbLogin, DoColibriLoginAndGetClaimsPrincipalAsync and DoColibriLoginAndGetJwtTokenAsync, plus the Colibri credential and result DTOs. The controller has to follow or it will no longer compile. I will only change the types and the method name it depends on. I will keep the field and constructor parameter names, selratiaDbLogin, so this stays a rename and nothing else. The refresh token service and the JWT factory stay as they are.

The DI registration for the login service probably binds the old interface. It needs a look so that IColibriDbLogin resolves to SelratiaDbLogin, or the controller will fail at activation. Other callers of the old DTOs or methods also need updating. A test should check that posting valid credentials to the auth endpoint still resolves the controller and returns the claims principal. A missing username or password should still reach the login call as an empty string.